When coordinate labels are set to N/E/H and the order is set to east first (Descending), the coordinate edit screen shows the east value under an "N" label and the north value under an "E" label. The X/Y label sets already swap correctly in this order. NEH should do the same, so each field's label names the axis whose value it actually shows.

The label helpers pick a resource string from the label type (XYZ, YXZ, NEH), the coordinate order and the `mode` flag, which picks the delta form (dN, dX, and so on). In the `TypeCoordNEOrder.Descending` branch of the first-field helper, XYZ and YXZ swap as the comment says, but NEH still returns `CommonCoordinate_N`/`dN`, the same as the normal order. The matching branch of the second-field helper, which is probably the Descending branch too, returns `E`/`dE` for NEH. So in east-first order the values move to the other field but the NEH labels do not.

The fix is to swap only the NEH cases in those two branches: the first field becomes E/dE and the second becomes N/dN. That matches how the X/Y cases already work. I am not reworking the switch into a table, and I am not changing the unknown-label fallback, which in this branch still returns Y. I am also not touching the Ascending branches. Both string forms change together, so delta labels stay consistent. The comment needs to say that N and E are now swapped for NEH as well. A test should save a point, write a `CoordinatePrmIO` with NEH and Descending, and open `CoordInputEditView`. It should check that the first field holds the east value (20 for a point saved as 10, 20, 30) and that the two labels read "E" then "N". Afterwards it should restore the default settings.